The USB device scanning code in both the client and the admin tool contains misleading or misspelled method names that make the code hard to read and search. The reader of the device list files is spelled "devives". The second lookup step in the vendor/product chain is just a numbered copy of the first step's name, so it is unclear what it adds. A few other names in the related windows have similar typos or stray numbering. I want these names to be correct and descriptive in both projects, with no change in behaviour, so the processing chain is easy to follow.

In this file, every place that collects devices from a log file runs the same three-step chain. It reads the raw entries with ReadSpecificUSBdevives, passes them through GetVendorAndProductName, and then passes the result through GetVendorAndProductName2. This happens in the per-user loop, in the per-computer branch and its "further file of the same computer" else-branch, and in the loop that splits the user name out of the file name. The first method's name has a plain typo. The second name only says "the same thing again", which hides what the step does. From what it appears to do, the second step probably fills in the vendor part, so I will call it GetVendorName. I still need to confirm that against its body before settling on the name.

I prefer a pure rename to merging the two lookup methods or adding a parameter. The chain works today, and this is a readability fix, not a logic change. Both methods are private, so all callers are inside this class. Here that means the three-step sequences and the nested call inside the foreach in the computer branch. I also have to check that no GetVendorName already exists in the class, or the rename would clash.

The admin tool has a near-identical copy of this class. It needs the same renames at the same call sites, or the two projects will drift apart in naming. While I am at it, I will rename mainWindowRef2 to mainWindowRef in both CreateFileWindow classes and update the assignment in the main window. I will also fix MenuItem_usbFullAcccess_Click. That one is an event handler, so the Click attribute in the matching XAML probably names it too and still needs a look, or the build will fail. In the admin tool I can also drop the unused `secondo` reads of DialogResult, and in the client the pointless object casts in the null check, since neither changes behaviour.

Nothing should behave differently. The build must succeed in both projects, and the device lists written per user and per computer should come out identical to those produced before, given the same input files.